Unit handling across the material property classes has drifted into several dialects. Dimensionless parameters are tagged with three different unit types (NONE, NULL, PLAIN), others use PRESSURE_UNIT_ID and ANGLE_UNIT_ID, and enum members mix casings (OverconsolidationRatio, depth, elevation). Converted pressure defaults also carry no precision, so a default can come out as an awkward value after unit conversion. The unit and enum vocabulary should be consistent across every material model, and defaults should come out cleanly in any unit system, so the property grids and the code that reads these attributes treat every model the same way.

In the SHANSEP strength model, restoreDefaults fills the pressure-valued fields by calling units.convert_pressure with a single value. AParameter, TensileStrength and their residual versions get 0. ShearStrength and ShearStrengthRes get the 1e100 "no cap" sentinel. The dimensionless S, M and Constant properties carry Unit.UnitType.NONE in their DisplayProperty attributes. The stress history enums use mixed-case members: eStressHistoryType.OverconsolidationRatio, and eStressHistoryTypeMethod.depth and elevation. The allowed-entries logic for the SHANSEP point table branches on those members to pick Elevation or Depth, and then OCR or Pc.

The trouble is spread across models, not local to this one. Power Curve tags its coefficients UnitType.NULL. Norsand uses UnitType.PLAIN. Mohr-Coulomb uses PRESSURE_UNIT_ID and ANGLE_UNIT_ID and compares against GWMethod.NONE. Any code that decides whether to show a unit label or convert a value would have to know all three spellings of "no unit". I am settling on one dimensionless type, UNITLESS, and on plain PRESSURE and ANGLE. I am also bringing the enum members to upper snake case, so that eStressHistoryType reads like eNorsandInitialConsolidationType.OVERCONSOLIDATION_RATIO and the groundwater "none" becomes GW_NONE. The old names are probably the ones being retired, so every reference in this file has to follow. That covers the constructor defaults and both branches in the allowed-entries code. The renames cannot be partial, because mismatched names would not compile.

convert_pressure is moving to a two-argument form, and every call site has to supply the second argument. Looking across the callers, it behaves like a precision or decimal-places value. The 1e100 sentinel and the 1e6 bulk modulus get 0, ordinary defaults such as 0 and 3.0 get 1, and the 0.001 OCR default in Norsand gets 3. That points to a rounding of the converted default, so I choose the value per field by its magnitude. Zero gets 1, consistent with the other small defaults, and zero stays zero whatever the rounding. The 1e100 cap gets 0, since fractional digits are meaningless there. I could have overloaded convert_pressure with a default precision and left these calls alone. That would hide the choice at every site, and a tiny default like 0.001 could silently round to nothing, so I make it explicit.

Edge cases: the shear strength cap only applies when UseMaxShearStrength is set, so rounding it cannot change results as long as the converted value stays huge. Constant keeps its "(-inf,inf)" range, because only the unit tag changes, not the bounds. The ten blank SHANSEP rows are still seeded directly into the field without raising a DataPoints notification. Nothing about that depends on these renames.

Beyond the files I am touching, I still need to check for serialization or file-format code that persists these enum values by name. If that code stores names rather than integers, the renames could break loading older projects, so that needs a look before I rely on the rename being harmless. UI code that switches on the unit type to format labels also needs checking, so that UNITLESS is handled the way NONE, NULL and PLAIN used to be.

A test should build the SHANSEP material under at least two unit systems, call restoreDefaults, and confirm that the pressure fields come out as the expected converted values. The zeros must stay zero and the shear caps must stay effectively unbounded. It should set each combination of stress history type and method and check that the allowed entries are Depth or Elevation, followed by OverconsolidationRatio or the Pc entry. It should also confirm that the S, M and Constant properties now report the single dimensionless unit type.